The text measurement helpers only report one-line widths. UI code that lays out wrapped text or table-like rows has to reimplement the same sums: how tall text gets when it wraps at a given width, and how wide each column needs to be across rows of cells. Both should be provided alongside the existing width measurements.

Right now the static helpers only give widths: MeasureWidth for one string, and MeasureWidths, which maps that over a sequence. Nothing measures height or works across a grid. I want a height estimate for text wrapped at a given width. I'll take TMP_Text.GetPreferredValues of the unwrapped text and multiply its height by the number of lines the one-line width needs at that width. That is the ceiling of width over available width, and at least one. This is cheaper than a real wrap, but it is an approximation. Word breaks can push it one line short. A non-positive width has to fall back to one line so I never divide by zero, and null text becomes empty.

For the columns, I'll take the longest row as the column count and keep a running maximum of MeasureWidth per column. Ragged rows simply add nothing to the columns they lack, and no rows gives an empty array. A test should pin down several things: the one-line minimum, the zero-width fallback, ragged rows, and the empty input. The code needs UnityEngine for Mathf. The callers that need these helpers still need a look.